The option-string parser stores RecordCoercions and InterchangeCheck as properties, but nothing in the driver reads or acts on them, so they suggest support for features that do not exist. Existing option strings that mention these keys must still parse without being reported as unhandled.

Right now the parser's switch sets Properties.RecordCoercions and Properties.InterchangeCheck from the value whenever it sees "RECORDCOERCIONS" or "INTERCHANGECHECK". As far as I know, nothing records coercions or checks interchangeability, so these two fields are dead state that misleads readers. I'll still grep to confirm nothing reads them before I drop them. The obvious fix is to delete both fields and both cases. But then the keys would fall through to the default branch and land in notHandled, which would reject option strings that are valid today.

So I'll remove the fields and keep the two keys as case labels that fall through to a plain break, with a comment saying they are accepted but do nothing. One edge case is that the value is no longer passed to ToBoolean. A malformed value for these keys probably won't be reported any more, and I accept that. A test should check that option strings containing either key still parse, add nothing to notHandled, and leave the other properties correct.